The meter-clock date read decodes the reply correctly, but the code is misleading. The variables named for year, month, day and weekday hold other fields than their names say, and the output text is built from oddly named pieces. Anyone checking or changing this routine has to re-derive the byte layout. The names should match what each byte holds, with no change to the date text the user sees.

Today the routine takes a reply of length j equal to 0x12 with control byte 0x81 and subtracts 0x33 from four bytes counting back from j. It calls j-6 the year, j-5 the month, j-4 the day and j-3 the weekday. It then builds "20" followed by week_set, day_set and month_set. That works only because the labels are shifted. The byte at j-3 is really the year, j-4 the month and j-5 the day, so the text comes out as year, month, day. The byte at j-6 is probably the weekday, and the string never uses it. The labels are simply wrong, and the concatenation looks like a bug to any reader.

I'll rename by position: day from j-5, month from j-4, year from j-3. The text becomes "20" plus year, month and day, which is the same bytes in the same order as before. Since nothing reads the weekday, I'll drop week_set instead of re-pointing it at j-6. The validity check, the length and control-byte conditions, and the status message all stay the same. A test should feed a known 0x12-byte reply and check that maskedTextBoxMeterClock_date receives exactly the string it got before the rename.